The enemy scripts name nearly every loop variable `temp`, whether it holds a particle emitter, a mesh renderer or a collider. In EnemyRobot this makes the emitter on/off loops and the death-sequence loop harder to read than they should be. The same habit runs through the other enemy classes. I'd like descriptive names for these loop variables across the enemy scripts, so that a reader can tell at a glance what each loop walks over. Nothing should change in how any enemy behaves; this is purely about readability and consistency.

In EnemyRobot, the left and right shoot particles are handled through arrays of child ParticleEmitter components. Start switches all of them off. leftShoot switches the left set on, plays the sound, waits for shootparticle_left.maxEnergy and switches them off again. rightShoot does the same for the right set after a 0.5 second delay. Every one of these loops calls its variable `temp`, and the death coroutine uses `temp` again for the elements of selfRenderer. The name tells the reader nothing, and it means one thing in one loop and something else in the next.

I'm going to rename each `temp` after what it holds: `emitter` for the particle loops, `meshRenderer` for the renderer loops, and `bodyCollider` for the collider loops in DesertMonster and EnemyWoodMoster. I'm also renaming `tempvel` in EnemyWoodMoster to `vel`. Sharing one vocabulary across the enemy classes matters more to me than picking the perfect word in each file. I'm not going to pull the repeated on/off loops into a helper, even though the code invites it, because this change should stay a pure rename that is easy to review. The names I chose don't clash with anything else in the scopes I'm touching, but I'll confirm that in the files that aren't open yet.

The robot's death loop never reads its variable. It calls Destroy(gameObject) once per renderer, so if selfRenderer is empty the object is never destroyed. The rename doesn't change that, and it deserves its own look rather than being folded into this one. Since nothing should change at runtime, what matters is that the project still compiles and that a quick play-through shows the same behaviour as before: emitters still toggle, the death flicker still works, and colliders still turn off on death.